The test avatar mesh lacks an eye-blink blend shape driven by eye tracking. Because of that, a new face test cannot check that the eye tracker's blink weights reach the avatar. The mesh needs a shape the tracker can drive so that eye-tracking behaviour can be tested.

The test rig currently builds its mesh from a fixed list of names. Each name becomes a blend shape frame at weight 100 through AddBlendShapeFrame. Every name in the list is a FacialExpression.Detect_* shape: the mouth shapes and Detect_Blink. The new face test sets EyeShape_v2.Eye_Left_Blink to 0.5 through the device callback and expects the blend shape "Eye_Left_Blink" to read 50. That shape does not exist on the mesh, so the controller probably has nothing to write to, and rig.BlendShape cannot report a value.

I'll add "Eye_Left_Blink" to the same list. It is the smallest fix, and it probably matches how the controller maps EyeShape_v2 names onto shapes. Building a separate eye mesh would be overkill. Detect_Blink has to stay, because the test asserts it stays at 0, proving that SALSA adds no blink of its own while tracking runs. Adding the shape should not disturb the existing mouth assertions, though I should check that older tests don't depend on the blend shape count.